The shared business-context library that holds the signed-in user and the tracking ID now lives under the Rostrum.BusinessContext namespace, and it no longer uses DGBusinessContext. The DigiBook code still refers to the old namespace, so it no longer builds against the current library. Every read of the current user (ID, role, name) and of the track ID needs to point at the new namespace. Behaviour must stay exactly as it is.

In this file two places read the signed-in user through the fully qualified DGBusinessContext.BusinessContext.CurrentUser. The first filters GetLocalMyTextbookList down to entries whose UserID equals CurrentUser.Uuid. The second marks a book "updated" only for the "machine-test" role, and only when its local PackVer is 0 and the sizes differ, or when the server PackVer is higher. Both break once the context type moves to Rostrum.BusinessContext. The fix is to requalify each reference as Rostrum.BusinessContext.BusinessContext. I'm keeping the full qualification rather than relying on a using directive and a short BusinessContext name. With a short name, BusinessContext could resolve to the namespace instead of the type, and keeping the full form makes the edit mechanical.

The conditions themselves must not change. That includes the null-conditional on UserRole, the case-insensitive comparison, and the grouping of && and || in the update check. The same rename is needed elsewhere: the using directives, the data-tracking addCommonInfo and badge upload, the toolbar visibility logic, the read-permission checks, and TrackID on window close. I still need to search the whole solution for any remaining DGBusinessContext text and update the project references. A test should check that the book list still filters to the current user's Uuid, and that a machine-test user sees "updated" under the same PackVer and size rules as before.